The XML serialization methods on the model classes (DocumentStatus, FileStatus, FileStatusProperty, DocumentMailList and others) name their element type as the partial `Xml.XmlElement`. That relies on how `Xml` happens to resolve from inside `Namespace Model`. It is fragile and reads ambiguously next to the project's own types. I want every XmlElement in these ToXml/FromXml signatures and locals to name `System.Xml.XmlElement` outright. Behaviour must stay exactly as it is: the same attributes are written, the same child lookup is done, and the same results come back, so stored XML still round-trips.

Today DocumentStatus writes its state in ToXml. The override takes the element from MyBase.ToXml, and the named overload builds a bare element with CreateElement(name). Both set documentStatusId, status and sort. FromXml with a name walks ChildNodes, matches on node.Name, uses TryCast to get an element, and returns Nothing when nothing matches. Apart from the Overrides ToXml signature, which already names `System.Xml.XmlElement`, parameters, return types and locals all spell the type as `Xml.XmlElement`. So whether this compiles, and what it means, depends on `Xml` resolving to `System.Xml` from within `Namespace Model`. If the project has or gains anything called `Xml` nearer in scope, the binding changes or breaks. The other model files have the same pattern: FileStatus, FileStatusProperty and DocumentMailList.

The fix is to spell out `System.Xml.XmlElement` wherever an element is declared: in the Overrides ToXml, the ToXml(parentElement, name) overload, both FromXml overloads, FromUserFriendlyXmlVersion1_0, and the TryCast target. I prefer this to adding an Imports alias or renaming anything. Full qualification is local to each line, needs no change elsewhere, and the compiler still binds to the same type. So the Overrides keep matching the base-class signatures, and callers see no change in the public signature.

I keep the edit narrow. The `For Each node As Xml.XmlNode` loop variables still use the partial form, in this file and in the FileStatus, FileStatusProperty and DocumentMailList loops. They probably resolve the same way as before, but whether they need the same treatment still needs a look. The same edit has to go into the sibling model classes so their overrides and overloads stay consistent: FileStatus's ToXml, SetAttributesToElement and FromXml, FileStatusProperty's ToXml and FromXml, and DocumentMailList's FromXml, GetDocumentMailListFromXml and ToXml.

Since logic is meant to be untouched, the tests should pin down round-trips. A DocumentStatus written with ToXml(parent, name) and read back with FromXml(provider, parent, name) should come back with the same id, status and sort. The lookup should skip a non-element node that has the matching name and return Nothing when no child matches. A parent with no children should also give Nothing. A build of the whole project also confirms that the overrides still bind to their base methods.